Running several YouTube refresh passes in a row does not behave as asked. When a button requests one pass right after another, only part of the work seems to happen, because the task runner keeps just one pending action. The daily refresh at start-up also waits two seconds before it begins. The result grids are hard to read: the text is black on a dark purple background. The grid and chart panes in each tab do not lay out reliably. Every requested pass should run, the refresh should start promptly, and the tables should be readable.

Right now, on load, the form calls RefreshData and then sets TimerEnabled. After the 2000 ms interval, timer1_Tick calls RefreshDataFromYoutube with all five passes. Any other caller of RefreshDataFromYoutube goes straight to Task.RunAll. Task.RunAll holds one pending action, so when a button asks for passes one after another, each call probably replaces the one before it. My fix is to make RefreshDataFromYoutube only collect what was asked for. It adds the requested Task.Runer values to a list, skipping duplicates with Except, and enables the timer. The tick then disables the timer, hands the whole list to Task.RunAll in one call, and clears the list. Load becomes an ordinary request for all five passes. The interval drops to 500 ms, so batching costs little delay.

TimerEnabled currently uses Invoke. Since requests can now come from load or from background work, I am switching it to BeginInvoke so a caller never blocks on the UI thread. The list itself is touched from both the callers and the tick. Whether anything ever calls RefreshDataFromYoutube off the UI thread still needs a look, because the list is not synchronised. I need tests to show three things: two requests made back to back reach Task.RunAll together in one call, a pass requested twice appears once, and the list is empty after each tick.

The grid factory sets ForeColor to Black on a background of RGB 36, 23, 49. I am making the cell text white with a matching DefaultCellStyle.BackColor, and keeping the column headers black, since they draw on the default light header. The settings editor forces black text on its controls, so I am also giving those a white BackColor so they stay legible. In NewTabPage, the SplitContainer sets SplitterDistance = 200 inside its initializer, before the container has a real size, which probably gives an unreliable split. I am dropping the SplitContainer. Instead, the grid docks to the top at height 200 and the charts fill the rest. Add order matters for docking: charts go in first, then the grid, then the toolbars last as before. The trade-off is that users can no longer drag the boundary between grid and charts.